The room-talk tests leave the shared music-world room window changed after they run. The chat test uses whatever room window already exists and only hides it afterwards, so text and history from earlier tests can carry in and out. The saved-settings test changes the send key, bold and font size on the shared window itself. As a result, other tests that use that window later, or run in a different order, can see leftover state. Each test should start from a clean room window and hand back the window it found, unchanged.

Right now the chat test, ChatSentFromTheRoomWindowReachesTheOtherAndBothHistories, works with the global _frmMusicWorld as it stands. If an earlier test filled its history box or changed its controls, this test sees that state. In its Finally block it only calls _frmMusicWorld.Hide(), so the chat lines it adds stay on the shared instance for the next test. The settings test has a similar problem. It calls Show on the saved form, invokes CtrlEnterSend, clicks lblBold and sets cbxFontSize to 12, all on the shared window. Its Finally block then restores _frmMusicWorld to form and calls form.Hide(), but the changed send key, bold and font size are still on that window.

In the chat test I save the current _frmMusicWorld and put a new frmMusicWorld in its place for the length of the test. In Finally I dispose the new one and restore the saved one. I keep the check that shows _frmMain when "NetMenu" is missing, because the status bar the test reads is probably built in the main window's Load. I add a short comment there saying so.

For the settings test, the "first login" step gets its own frmMusicWorld. That form is shown, configured and disposed before the second new form, which stands for the next login, is created. The shared window never has its settings changed, so form.Hide() in Finally is no longer needed, and the existing dispose-and-restore logic for _frmMusicWorld stays as it is. One thing still to check: CtrlEnterSend and the font changes must write to MemberInfo.dat (the file strMemberInfoXMLFile points to) during the session, or at the latest when first is disposed. Otherwise the second form would read defaults and the test would start failing for the wrong reason. If saving depends on a FormClosing event, Dispose may not trigger it, so I need to confirm that.

The tests should still pin the same behaviour. Chat text reaches the other client with the sender's name. Both histories show the name and the time. The other side's text also appears in the status bar. Settings survive into a new form. With this change, these results should also be the same whatever order the tests run in, including alongside new tests that open other forms such as the member-rank window.